The shortcut manager has no way to ask which shortcuts a given key press belongs to. Callers need to look up every shortcut bound to a key with an exact modifier combination, in table order, so they can resolve key presses and detect clashes.

The shortcut manager keeps its bindings in the `_defaultKey` table, which maps each `ShortcutCommandType` to a key and a set of modifiers. Lookup only goes one way today: from command to key. Nothing answers the reverse question, which command or commands a given key with given modifiers triggers. The window code probably wants that to dispatch input or to check for duplicate bindings. More than one entry can share the same key combination, so the answer has to be a sequence, not a single value.

I will add a public method that filters the table with LINQ. It needs the key to match and the modifiers to be exactly equal, not a flag subset, so Ctrl+Shift+S does not match a binding for Ctrl+S. I materialize the result with `ToList()` so callers get a snapshot rather than a lazy query. Otherwise, mutating the table while a caller iterates would throw. This needs a `System.Linq` using. A test should pin down four cases: an exact match, a no-match that returns an empty sequence (not null), no match when the modifiers are only a superset, and several hits coming back in table order.